The console button-scale check in this generic UI code refers to the Chinese languages as Simplified_Chinese and Traditional_Chinese. The Localization.Language enum used across the project probably names them Chinese_Simplified and Chinese_Traditional, so the check likely fails to compile. It should use the current names, and the console button behaviour for each language should stay as it is.

On console builds, ButtonScale starts from a pixel-size match of 2 times the screen multipliers. It is raised to 3 when PlayerDir.PStats.thislanguage is one of Simplified Chinese, Traditional Chinese, Korean, Japanese, English or Dutch. The Chinese members are written as Simplified_Chinese and Traditional_Chinese. Related code in the project has been moved onto the current enum names, for example GBEnglish becoming English elsewhere. That suggests Localization.Language now calls these members Chinese_Simplified and Chinese_Traditional, probably not Simplified_Chinese and Traditional_Chinese, so the old references no longer resolve. I still need to confirm the exact member names in the enum.

The fix is to rename the two Chinese references and nothing else. The same six languages get the larger scale, and the multiplier and the GameFlags.IsConsoleVersion gate stay as they are. I could restructure the chained comparisons into a set lookup, but that is out of scope here. I should also check whether this file needs a Localization alias like the other files are getting, because Localization here must resolve to the namespace holding Language. A test should confirm that on console both Chinese languages still get the 3× scale, and that a language outside the six keeps the 2× scale.